The pattern edit handlers in the test pattern generator's main form each create a temporary byte array from message.GenerateBytePreview() and then pass it straight to pattern.AddLines. This happens in the insert-line button handler and in the loops that step through MP values, MT values, or both. The throwaway local adds noise across these places and makes the handlers harder to read. The wanted outcome is tidier handlers with exactly the same behaviour: the same lines are added, in the same order, with the same counts.

Right now btnInsertLine_Click and the three loops (MP only, MT only, and MP with MT) all follow the same steps. Each one stores the result of message.GenerateBytePreview() in a local tempByteData and, on the next line, passes that local to pattern.AddLines. The other arguments are tBoxFramePreview.Text, a count (numLinesToModify.Value in the button handler, 1 in the loops) and patternGeneratorGridView. After that it calls UpdateCharCount and UpdateTime. The local is never used again, so it is just an extra name for a value that is used once.

I plan to pass the GenerateBytePreview() call directly as the first argument to AddLines in all four places. C# evaluates arguments left to right, so the byte preview is still built before tBoxFramePreview.Text is read. In the loops, the text box is already updated from GenerateStringPreview() before AddLines runs, so the bytes and the string still match the same MP/MT state. I thought about pulling the repeated set-value, preview and add-line sequence into a shared helper. That is a larger change than this cleanup needs, and the three loops set different fields, so I am leaving their structure as it is.

Nothing outside this file needs to change, because AddLines gets the same argument types and values. A test, or a quick manual check, should confirm three things. Inserting N lines with the button still adds N identical rows. Each MP, MT and combined sweep still adds one row per value, with matching byte and string previews. The character count and time update as before.